The milk bank pages crash while building their rows. The trigger is the shared "ValueLabeledContentSpacing" resource. It now varies by platform, so it is no longer a plain number. Every place that reads it as a boxed double and casts it straight to double fails at runtime. The transfer history, withdrawal history and deposit item views should render again. Each should use the platform-appropriate spacing between a LabeledContent header and its value.

Right now this page builds its LabeledContent blocks in code: transfer type, expiration-adjusted amount, total amount, and notes. Each block sets Spacing by taking GetResource("ValueLabeledContentSpacing") and unboxing it directly with (double). One sibling file even has a comment saying the resource must hold a boxed double or the cast throws. The resource is probably now declared as an OnPlatform<double>, so the stored object has that type. The direct unbox throws InvalidCastException as soon as these templates are built.

The fix I want stays at each call site. I first cast the resource object to OnPlatform<double>, then convert that to double. OnPlatform's implicit conversion returns the value for the current platform, falling back to its Default. Another option is to declare the resource per platform in XAML as a plain double. But the resource itself is probably meant to stay platform-dependent, and other consumers may rely on that, so I adapt the readers instead. This needs a look before I commit to it.

The same pattern appears in many files, reached through GetResource, FindResource, FindStaticResource, GetStaticResource and Application.Current.Resources. All of them need the same two-step cast, or the crash just moves somewhere else. The stale comment about the boxed double should be updated too. One edge case: once every reader is converted, a resource declared as a plain double would break them all in the same way, so the declaration and the readers have to stay consistent. A test should build each affected view and assert that Spacing equals the OnPlatform value for the running platform.